The favorite folder settings pages post their confirmation notes, such as "Favorite folder saved", "Favorite display changed" and "Favorite folder cleared", through a footer helper that belongs to the skin class itself. The footer is drawn by the home surface, and the skin is being slimmed down so that the home view owns its own chrome. The notes should come from the home view, appear in the same footer as before, and keep their current wording and Persian translations. The user should see no difference when renaming, hiding, locking or clearing a folder.

Every folder-changing action row on the favorite folder pages ends the same way. It saves the data with Persist or SaveShelf, usually steps back with Back, calls an unqualified FooterNote with a short message, and then redraws with ShowHome. This happens both in the global Live/Movies/Series folder page and in the per-playlist folder page. The call is resolved against Skin, so the skin is treated as the owner of the footer text, even though the footer is part of the home surface.

Other parts of this partial class already reach into the home object for surface work. ScrollPage calls home.Surface, and Secret looks up the "GalretoPassword" style with home.FindResource. The footer note fits with those. It is a piece of the home chrome, so the home object should expose it and Skin should call through to it. I will point each call at home.FooterNote. I will not keep a thin forwarding FooterNote on Skin. A forwarder would leave two names for one thing and would hide where the footer state actually lives. The home class probably needs a FooterNote that Skin can reach, and any Skin-level FooterNote that remains afterward needs a look: either remove it or check that nothing else still calls it.

This is a rename of the call target only. The messages stay exactly as they are. That covers the English-only strings on the global page and the L(...) pairs on the playlist page, including "Favorite folder loss-protection changed" and its Persian text. The order stays the same too: persist, Back, note, ShowHome. That order matters. If ShowHome rebuilds the footer and the note is kept on the home object, the note has to be set before the redraw to show up. That works the same as today as long as home.FooterNote stores the text where the rebuild reads it. I want to confirm that in the home implementation, not assume it.

Some edge cases need care. The "Clear folder" action on the playlist page calls the note and ShowHome without calling Back first, so the note is posted while the folder page is still the current place. The early-return branches stay as they are, such as "Unlock the folder before renaming it." or a visibility change on a locked shelf with no grant. They use Message and never post a footer note. The lock toggle runs inside Require with the "Favorite folder PIN" prompt, so its note only appears after the PIN is accepted. I will also leave the grant handling in the visibility and lock actions alone: favoriteGrants.Remove on a visibility change, and Add/Remove on lock.

Callers in other files need the same treatment. The favorite row helper that used to hold a field called cyk now holds skin and calls OpenSavedPicker, Shelf, SaveShelf and Message through it. Any file that calls FooterNote on Skin directly has to move to the home object, or it will stop compiling once Skin no longer provides it. A project-wide search for FooterNote should find them all.

A test should pin down the behavior the user sees. After renaming a playlist folder, the footer shows "Favorite folder saved", or its Persian text when that language is active, and the home page is redrawn. Hiding, locking and clearing each post their own message. A blocked action on a locked folder shows the message box and leaves the footer untouched. For the global folders, the rename and hide actions should still post their English notes after Back. One more check is that the note survives the ShowHome redraw and is not wiped by it.